The section XML export/import test pins exact row counts for the whole database: it expects three sections in tHdSection after validation and exactly one row in TicketType after import. Those numbers only hold while the test database holds nothing but the rows the test inserts. Once the database carries installed rows of its own, the test fails even though export, validation and import behave correctly. The test should still prove that validation writes no sections and that the Incident ticket type is matched by name rather than created again, whatever else the database already holds.

Right now the test seeds its sections, calls Start() to get adminId, exports section 501, validates the file against parent 503 and then asserts that tHdSection holds exactly 3 rows. After the import it asserts that dbo.TicketType holds exactly 1 row. Both figures count everything in the table, so they are really claims about the whole database and not about what validation or import did. The test database is probably now built with installed rows such as built-in sections and ticket types, and then both absolute counts are wrong for reasons that have nothing to do with the code under test.

For "validation writes nothing" I take a baseline: I count tHdSection right after Start() and before the export, then assert the count is unchanged after ValidateBeforeImport. That still catches any section written during validation, and the test no longer depends on what is seeded. I could filter sections by name instead, but a baseline also catches a stray row under some other name, so it is the stronger check. The baseline has to be taken after Start(), in case setup adds rows of its own.

For the ticket type, a baseline would also work, but the claim being tested is about one name, so I count TicketType rows WHERE TicketType = N'Incident' and expect 1. That fails if import makes a second Incident, and it ignores other installed types. Nothing else in the test needs to change. The later re-import check against the same parent already counts rows by parent or name, so it should still hold.